The section property classes hold overall depth and width in two fields with opaque names, `hnf` and `hng`. Nothing in those names says which is depth and which is width. The rectangle, RHS, ellipse and channel sections read and write them all the time, so formulas like the interpolation, the outline geometry and the IFC export are hard to check by eye, and depth/width mix-ups are easy to miss. I want these fields to use the usual structural notation for depth and width across all section types. Behaviour, names generated by `ToString`, geometry and IFC output must stay exactly the same.

In the RHS class, depth lives in `hnf` and width in `hng`. The internal `mDepth` and `mWidth` wrappers read and write these fields. The definition-text constructor sets them from the first two parsed dimensions, and `genGeomXSect` halves them for the outer and inner rectangles. `ToString` prints depth, then width, then `tw`. `getIFC` passes depth before width to `IfcRectangleHollowProfileDef`. Nothing is wrong numerically. The trouble is that the names carry no meaning, so a reader has to keep the mapping in their head. That matters most in places like the ellipse export, where width and depth are halved into semi-axes in a particular order.

I'll rename the fields to `h` for depth and `b` for width, which is standard section notation. I'd rather do that than lean on the `mDepth`/`mWidth` properties. Those are only an internal alias layer, and routing every formula through them would hide the problem instead of fixing it. The fields are shared, so the declaration in the common base class has to change too. Every subclass that touches them has to move at the same time: rectangle, ellipse, channel and RHS, and probably other section types that I still need to check. `mDepth` and `mWidth` keep their names and now wrap the new fields.

The short name `b` can collide with existing locals. The channel's string constructor already splits its text into a local array called `b`, so the width assignment there has to be written as `this.b`. I need to scan every touched method for locals or parameters named `h` or `b`, because otherwise an assignment could silently hit the local instead of the field. In the RHS code I'm working in, the locals are `y`, `z`, `yi`, `zi` and `dims`, and the constructor parameters are named `depth` and `width`, so nothing clashes there.

This is a pure rename, so tests should pin down that the output does not change. Parsing "RHS100x50x5" should give depth 100, width 50 and wall thickness 5 through `mDepth`, `mWidth` and `tw`. "SHS100x5" should give equal depth and width. `ToString` should produce the same text as before. The IFC profile should still receive depth first, then width. The channel's text constructor should still set width correctly despite the local array named `b`.